When a receipt or payment voucher window is opened, the balances it shows do not always match the trial balance. This covers the cash or bank account's balance, each party's balance in the ledger search list, and the balance beside a picked line. The mismatch appears once earlier vouchers for those ledgers have been edited or deleted. Users rely on these figures to decide what to enter, so they must agree with the books. Balances in the voucher window should equal the trial balance figures, with edited vouchers counted at their new amounts and deleted vouchers not counted.

The accounts tests have a `SaveVoucher` helper. It always opens a fresh voucher through `LoadForm` with the edit flag false and id 0, picks the account, enters one ledger line and saves. Because of that, no test can drive the edit path of `frmReceiptGST` through it. The edit path is where balances most likely go wrong: an edited voucher can have its old posting counted alongside the new one, and a deleted voucher can keep contributing to a ledger's balance. The balance figures in the window are probably calculated separately from the statement that builds the trial balance, so they can drift apart.

The fix to the balance calculation itself belongs in the form or its balance query. I'll look there to see where stale or deleted postings get included. On the test side, I don't want a second helper that copies `SaveVoucher`. I'll give it an optional `edit` id instead. When the id is greater than zero, `LoadForm` is called with edit true and that id, so the same search, pick, amount and fill steps add a line to an existing voucher. Existing callers pass nothing and keep their current behaviour.

The scenario goes like this. Post a receipt of 400 and a payment of 150 against "Agent Commission" on cash. Then reopen the receipt and add a second line of 100. Then reopen the payment and delete it through `btnDelete`, answering Yes to the confirmation, which is queued in `UI.Answers`. Before comparing any balances, I'll check the postings directly with `Posted`. Ledger 44 should carry -500 for the receipt and 0 for the deleted payment. That way, if the comparison fails later, I know it is the display that is wrong and not the saving. I'll also assert that the delete prompt text "Are you sure you want to delete this Voucher" was shown, which confirms the delete really went through the dialog.

Next, open a new receipt window and select Cash. Read the party's "CurrentBalance" cell from the `dgvSubMenu` row whose first cell is 44. Then type the party name into `txtSearch` and press Enter so it gets picked. Read `lblLedgerBalance` for the cash account and `lblQoh` for the picked party, then close the window without saving.

For the expected figures, I take the trial balance from `Statement("TRIALBALANCE", True)`. I split each row on "|" and match the first column against "○ " plus the ledger name. A ledger's figure is its debit column minus its credit column, summed across matching rows. The labels display a "Dr" or "Cr" prefix before the amount, so I convert them to a signed number: positive for Dr, negative for Cr, reading the value after the third character. The list cell appears to hold a plain signed number and is compared directly.

Other tests share the database, so the absolute balances are unknown in advance. Comparing against the trial balance, rather than against fixed numbers, keeps the test stable while still showing whether the edit and the deletion are reflected correctly in all three places.